The wet well schema update component no longer builds against the current domain library. It refers to alternative type and record type names that the rest of the code base does not use, and it imports a namespace it does not need. Other schema and dynamic modeling code has moved to the current names. This file should do the same, so that the solution compiles and wet well physical and initial settings data is still read from the right alternatives during schema updates. Existing datasets must upgrade exactly as they did before.

This component builds several DynamicAlternator instances for the wet well: one for geometry and volume, one for initial settings, and a "fake" initial condition alternator whose field map sets StartingWSType to "Nothing". Later it walks every scenario and every tank. For each scenario it sets the active alternative on three tank fields: InitialSettings_TankInitialElevation, InitialSettings_TankInitialLevel and Physical_TankBaseElevation. At present all of this goes through AlternativeType.PhysicalCharacteristics and AlternativeType.InitialSettings, and the field lookups pass (int)DomainRecordType.Default as the record type.

The other files changing alongside this one use AlternativeType.PhysicalAlternative, AlternativeType.HmiDataSetGeometryAlternative and AlternativeType.HMIDataSetTopologyAlternative. They also drop older forms such as eAlternativeType.ePhysical and AlternativeCategory. So the enum this file depends on is spelled differently from what this file expects, and the build breaks here. The fix is to follow those names: PhysicalCharacteristics becomes PhysicalAlternative and InitialSettings becomes InitialSettingsAlternative, in the alternator constructors, in the three FieldManager lookups and in the two scenario.AlternativeID calls.

DomainRecordType.Default is harder. I could look for a renamed member, but the record type argument here only means "the default record". I will pass 0 directly, as the plain integer. Before I do, I need to check that Default really was 0 wherever it was defined. The FieldManager lookup keys on that value, so a different number would return the wrong field or none at all. The using directive for the SchemaUpdaters.Updaters namespace also goes. Nothing in this file seems to need it, and it may no longer exist. I will confirm the file still resolves every type once it is gone.

Renaming enum members like this only keeps behaviour if the integer values line up. The updater writes alternative type IDs into stored datasets, so PhysicalAlternative must equal the old PhysicalCharacteristics and InitialSettingsAlternative must equal the old InitialSettings. If they differ, existing files will upgrade against the wrong alternative tables without any error. I will check the enum definitions for this before trusting the rename. WET_WELL_INITIAL_SETTINGS_ALT_TYPE stays as it is, because it is a local constant and not part of the renamed enum. I will also keep the comment that altID is the physical alternative and geomAltID is the initial settings one. The names are still misleading, and the comment is what stops someone from swapping them.

The ordering of the AlternativeID calls matters. invertElevField must follow the physical alternative, and the two initial settings fields must follow the initial settings alternative. A blind find-and-replace could easily cross those two, so I will check each site by hand, including the alternator that passes the physical type twice as both source and target. Other callers elsewhere in the project may still use the old names. That is a separate sweep, and the compiler will point to them.

For testing, the main check is that the project compiles. Beyond that, a regression test should run this schema update on a small legacy dataset with at least two scenarios that point at different physical and initial settings alternatives, and tanks with distinct base elevations and initial levels. It should check that all three FieldManager lookups return fields that are not null. It should also check that each scenario's tank elevation values come out as they did before, and that StartingWSType ends up set to "Nothing" through the fake alternator.